The prescription-number dialog keeps the list of numbers the caller already has in a field called `_recNumbers2`, next to a different `_recNumbers` field of another type. The "2" suffix tells a reader nothing, and it is easy to mix the two up when working on the duplicate checks for manual ranges and for file imports. I want the field to have a name that says it holds the prescription numbers that already exist. The dialog's behaviour must not change, so the range and file-import duplicate checks and their messages should work exactly as before.

The dialog has two similar fields. `_recNumbers` is a `List<RecNumber>` and `_recNumbers2` is a `List<PrescriptionNumber>`. Only the second one is set by the two `ShowAddDialog` overloads that take `recNumbers` and `series`. It is read in two places. The first is the range validation, which checks that the list is non-null and has more than zero items, works out the core values from `FirstNumber` and `LastNumber`, and uses `Any` to reject a number already in the list with the "Podany numer został podany wcześniej" message. The second is the file-import path, which checks only for null and then intersects the list's `Number` values with the numbers read from the file. A reader has to trace the assignments to learn that `_recNumbers2` means "the numbers the caller already loaded". The "2" also suggests it is a second copy of `_recNumbers`, which it is not.

I'll rename it to `_existingPrescNumbers`. The name states the element type (prescription numbers) and what the list is for (numbers that already exist), and it no longer sits beside `_recNumbers` as an apparent variant. I'm keeping the `recNumbers` parameter names on the `ShowAddDialog` overloads because callers may pass them by name, and changing them would reach outside this file. The field is private, so the rename stays inside this class. I'll still search the project for any reflection or string reference to the old name, though that is unlikely. The other "2" names cleaned up in the same pass, `refreshTypes2` and `getHeader2`, are also private and get descriptive names.

The two checks guard differently, and I leave that as it is. The range check needs the list to be non-null and non-empty. The file check needs only non-null, so an empty list still goes through the intersection and the database checks that follow. I'm not changing either condition, because this is purely a rename. The lambda that captures `currentNumber` keeps the same per-iteration behaviour, and the comments nearby still describe it correctly under the new name.

No test should need changing. The dialog should behave the same as before: a range that overlaps a number the caller passed in is rejected with the same message, and a file that contains an already-listed number goes down the `alreadyAdded` branch. If there is any UI or unit coverage of those two paths, running it after the rename confirms nothing moved. A clean compile across the project confirms no stale reference to `_recNumbers2` remains.